The DataTypes enum used by DataExchangeColumn mixes vocabularies. Some members are named after one integration (T1077_Long, T1077_Binary, Writer16, WriterArray, ListIndex, Text), and others use loose names (Int, Short). This makes it hard to tell the width or shape of a column's value, and the same kind of data carries different names in different exchange systems. We want one set of type names across GDT, Type1077, Ust and DPOAE records, in which each name states plainly the value it describes. The exchanged data itself should not change.

In the GDT record, the DataExchangeColumn attributes use DataTypes.Int for Satzlaenge and Zeichensatz, and DataTypes.Short for VersichertenArt and Geschlecht. All four properties are Int32. Elsewhere, Type1077 uses Text and ListIndex, Ust uses Writer16/32/64, WriterArray and WriterEnum, and the DPOAE diagnostic uses T1077_Long and T1077_Binary. The enum is being reshaped around width-explicit names (Int16, Int32, Int64, String, UInt8Array, Int16Array), so every attribute has to move to the new member that matches its old meaning.

For this file the mapping is Int to Int32 and Short to Int16. Keeping the old names as aliases would spare the call sites, but it would leave two vocabularies in place, which is the problem being fixed. So I rename at each use. The Short columns stay Int16 even though their properties are Int32. The declared exchange type and the CLR property type already differed, and I keep that as it was. MinLength, MaxLength and IsMandatory stay untouched: Satzlaenge keeps 5/5 and not mandatory, the others keep MaxLength 1. The string and DateTime columns in this record need a look to confirm whether their DataTypes member was renamed too.

Anything that switches on DataTypes (readers, writers, validators for GDT flat files) probably needs its cases renamed, and the mapping must stay one-to-one so that parsing and formatting behave as before. A test should round-trip a GDT record: Satzlaenge written as five digits, and Geschlecht and VersichertenArt parsed as one-digit Int16 values into Int32 properties. The serialized output should match what was produced before the rename.